The PlayMaker action that copies a PlayFab player profile into FSM variables throws a NullReferenceException when the profile has no data for an optional collection. Statistics, values-to-date, tags, virtual currency balances, ad campaign attributions, push notification registrations, linked accounts and player statistics can all be null. That happens whenever the request did not ask for them or the player has none. A single null stops the whole action, so every later output, even one that has data, is never set. The action should treat a missing collection as empty: it should return an empty array for it and carry on filling in the remaining outputs.

Right now the action reads each collection straight off PlayerProfile and assumes it is there. For the dictionaries (Statistics, ValuesToDate, VirtualCurrencyBalances) it builds a key list from .Keys and a value list from .Values. It sizes the object array for the FSM from PlayerProfile.X.Values.Count and then copies the values across in a loop. Tags goes through ToArray(). For the lists (AdCampaignAttributions, PushNotificationRegistrations, LinkedAccounts, PlayerStatistics) it sizes a typed array from .Count, loops to the same .Count, and wraps each entry in a ScriptableObject. Each of these touches a member of something that may be null. The scalar fields set around these blocks (lastLogin, bannedUntil, totalValueToDateInUSD) are not part of this problem.

The cause is simple. The PlayFab profile model leaves collections null unless the matching "show" constraint asked for them, so a profile that only asks for a few fields gives nulls for the rest. The first dereference throws, and nothing after it runs.

I'll add a null check at every place the action reads a collection, and swap in an empty equivalent when it is null. For the dictionaries, the key list and the value list each become an empty List<T> of the right element type when the source is null. I'll size the object array from the local value list's Count and no longer reach back into PlayerProfile. That way the size and the loop always agree, and the source property is not read again for the size. Tags becomes new string[0] when null. For the four list-backed outputs, the array length is 0 when the source is null. The loop bound changes from the source's Count to the temp array's Length, so a null source is never dereferenced inside the loop. I could wrap each block in an if statement and assign an empty array in an else branch. That would double the code at each site, and these blocks already follow one repeated pattern, so a ternary keeps them the same shape and easy to scan.

Some edge cases. A collection that is present but empty should act exactly like null: empty arrays, no ScriptableObject instances made. A dictionary whose keys and values both come from the same non-null source keeps them in matching order, since both enumerate the same dictionary. When the source is null, both sides are empty, so the two arrays still match in length. I won't change the types: Int32 for Statistics and VirtualCurrencyBalances, UInt32 for ValuesToDate. The FSM gets boxed values the same as before.

The code around these blocks likely has more work to do. Whatever comes after the PlayerStatistics block was not checked here; it may read other optional collections and needs the same look. I should also make sure PlayerProfile itself is checked for null before this code runs. These guards only cover its members.

A test should build a PlayerProfile with every optional collection set to null and run the action. It should check that nothing throws and that every array output, the key and value arrays, tags and the four wrapped arrays, ends up with length zero. A second case should fill in only some collections, for example Tags and one PlayerStatistics entry, and leave the rest null. It should confirm that the filled outputs hold the right contents and that the null ones come out empty, which proves processing continues past the missing fields.